When time-averaging is on, the last recorded reading never shows up in the averaged output. It is silently dropped, as is anything at or after the final bin boundary. Every reading should land in some averaged bin, including the final one, so that the tail of the data isn't lost.

The averaging loop walks bin ends from avgTimer.Current, advancing with avgTimer.Next. Each bin covers [dtLast, dt). The loop runs only while dt < total_dataTime, where total_dataTime is the AcquiredAt of the last raw record. Once a boundary reaches or passes that time, the loop exits before building the bin that would hold it. So the last record, and anything sharing its bin, is never averaged. The fix is to keep looping while the bin's start, dtLast, is at or before total_dataTime. That runs one more iteration, covering the bin that contains the last record, and then stops. Simply changing the test to dt <= total_dataTime would still miss a record lying strictly inside the final bin, so conditioning on dtLast is the right bound. This probably relies on dtLast being updated to dt at the end of each pass; I need to confirm that in the loop body.

A parallel loop elsewhere, using t and endTime, has the same flaw and needs the same change. The 20 s test expects events at 20 s and 40 s and nothing more. It should now also expect a third event at 80 s whose data equals the PR2 of the fourth raw record. This shows empty bins still emit nothing and the last bin is stamped with its end.